The test harness that configures scene components leaves two things unset. The storage-timer item on the food warmer gets no ingredient ID, so mission 8 never sees it as the breakfast sausage. The seasonal event's three dates cannot be overridden from the environment. Both are needed so that tests can play these cities and drive the seasonal event.

The settings hook already fills in components as scenes are built. It sets the Miveria app id and secret from the environment with local defaults, and it gives SessionHandler a ServerDataConfigHandler instance. The StorageTimer object now carries an IngredientDetails, and the scene list only adds StorageTimer in city 7. In the editor that IngredientDetails would probably hold ID 55, the breakfast sausage the timer keeps. Built fresh, it holds no ID, so the mission logic cannot match it. I tie ID 55 to any IngredientDetails that sits beside a StorageTimer, not to a scene name, because that pairing is what marks the food-warmer item. I still need to check that no other IngredientDetails shares an object with a StorageTimer.

For SeasonalEventManager, I read the announcement, start and end dates from environment variables. Each default is the field's current value, so nothing changes when the variables are unset. The format stays month/day/year, as the Inspector holds it. A test should check that ID 55 is set on the city-7 storage item, and that an env date overrides a field while an unset one leaves it alone.